An enemy that has been out of touch with the player long enough should stay "out of touch" after it warps or hides. Only an actual chase should end that state. Otherwise the relocation logic behaves inconsistently right after a move, and this needs a regression test.

The encounter check on an enemy warp event exposes CheckNotEncountTime, which reports whether the enemy has gone long enough without meeting the player. It also exposes ResetCounter, which is called when a warp or hide happens. I still need to read how ResetCounter and the chase flag feed the out-of-touch timer. The risk I'm guarding against is that a warp or hide quietly clears the "out of touch" state. A move is not contact with the player, so it shouldn't restart that measure. An "IsChase" variable set true on the AI, though, is real contact and should end it within the next frame.

I'm adding a test in the enemy relocation suite. It builds an EnemyWarpEvent through the Enemy helper and steps 40 frames, then asserts the check is true. It calls ResetCounter and asserts the check is still true. Finally it sets IsChase, steps once, and asserts false. If the current code fails either half of this, I'll fix the timer logic so that only the chase, not ResetCounter, clears it. Nearby tests are getting similar additions.